The automation tests cover several things: a recurring task's schedule, reminders, sending through an SMTP notification channel, and switching the timed event queues on. None of them checks the letters those queues actually send on the default channel, so a broken notification would go unnoticed. Three letters need tests. An overdue task should be mailed to its assignee, and tasks due much later should be left out. A recurring occurrence the queue is not allowed to create should be reported to the task's creator. The reminders queue should mail an account the reminders that are due for it.

This test class already has the pieces I need. A small SMTP listener on 127.0.0.1 keeps every message it receives and signals through `Received`. Existing tests switch the queues on and check `OverdueQueueLastRun`, but they only show that a queue woke, not what it sent. All three new tests need the same setup, so I'll add a helper, `AccountAndDefaultChannel`. It creates an account with a mailbox of username@example.com, then creates a notification channel of the SMTP template type. That channel points at the listener's port and is marked `@default`. It returns the account.

For overdue tasks I won't switch the queues on. I'll call `Api.SendOverduedTasksNotifications(DateTime.UtcNow)` directly, which does what the overdue queue does when it wakes. That keeps the test deterministic, and no other queue can send a letter in the meantime. Anna gets two tasks: "Late report", due a day ago, and "Next quarter", due in 90 days. I wait up to 10000 ms on `Received`, then expect exactly one message. It should be addressed to anna@example.com, contain "Late report" and not mention "Next quarter". The `Single()` is intentional: it pins down that she gets exactly one letter.

The refused occurrence has to go through the real queues. I find bob's welcome task through the `Creator` fact and give it a `Daily()` schedule with `EditSchedule`. The queue makes the next occurrence as bob, and no licence here allows that. Once the queues are switched on, the overdue queue may also mail bob about his task, so I can't take the first message. Instead I poll up to 100 times, waiting 100 ms on the signal each time. I read `Messages` under a lock, because the listener writes to it from another thread. I look for the subject "Recurring task not created". The letter should go to bob@example.com and say "The next occurrence of Welcome was not created: OperationRequiresLicenseExc". I also check that bob still has exactly one task titled Welcome, so the refusal really left nothing behind.

The reminders queue, `RemindersByEmailQueue`, is a non-public type nested in `ReminderManager`. I'd rather not widen its visibility just for a test. So I reach it by reflection: I create an instance with the model manager and notification manager, then invoke `Awake(DateTime)` with a time. Its own notes say it sends nothing on weekends, so the date I pass matters. For carol I create a timesheet record dated 14 days ago with a duration of PT1H on a new "Audit" task. That relies on `CreateRecord` filing the record into the account's timesheet, which is being added alongside this work. That timesheet is left unpublished and is past due. The letter should go to carol@example.com and contain `ReminderManager.MyTimesheetsOverduedKey` followed by ": 1".

Two edge cases matter here. The first is the shared listener: only the queue-switching test has to tolerate extra letters, while the two direct calls can insist on a single message. The second is cleanup: the existing disposal presumably turns the queues off again and resets the data between tests. That still needs a look, since the licence test leaves them running when it ends.

Finally, the class summary has to say that it now also covers the letters sent on the default channel: overdue tasks, an occurrence refused without a licence, and reminders.